When the active page's size cannot be read, the page box falls back to 297 × 210 mm and never uses the document's own page size. It should prefer the document size and use the A4-landscape default only when both reads fail or give no positive size.

GetActivePageBox starts pageWidth and pageHeight at ConvertMmToDocUnit(297.0) and (210.0). It then tries the active page, and after that the document fallback, which only replaces a size that is zero or negative. If the page read throws, the sizes keep their positive defaults. So the document reads, such as doc.PageHeight, never fire, and the comment's promise that the defaults stand only when both reads fail is not true. A page that reports 0 does reach the document, but an exception does not.

I'll start both sizes at 0.0 and apply the mm defaults last, each only if its size is still not positive. The page result and then the document result win, and the default stays the last resort. This also covers a document that reports 0 itself. The position still defaults to 0,0 and is never refilled from the document. Tests should pin down four cases: the page read throws but the document reports a size, so the document size is used; both reads fail or give 0, so the converted 297 × 210 is used; the page reports 0 width, so the document width is used; and a valid page size is kept untouched.